In the dialog that splits a place name into its parts, pressing Reset wipes the place's custom name right away. If the user then cancels, the name is still lost. Reset should only refill the grid with the parts of the name taken from the place's hierarchy. The place should change only when the user confirms with OK, so that cancelling leaves it as it was.

At present `OnResetClick` clears `gridLocationParts` and sets `locationToEdit.CustomPath` to an empty string. It then splits that empty path on commas, so the loop skips the one empty part and the grid ends up with no rows. Two things go wrong. The edit reaches the location object before OK, which breaks the rule that Cancel leaves things untouched. And Reset shows nothing useful. I'll drop the assignment and split `locationToEdit.HierarchicalPath()` instead, keeping the existing empty-part skip. The grid then shows the hierarchy's parts, and `CustomPath` is written only on the OK path. One alternative would be to snapshot `CustomPath` when the dialog opens and restore it on Cancel. That keeps the early mutation and needs every exit path to remember the restore, so it is worse than not mutating at all.

A test should pin the Cancel case down. It runs on the program thread with a family loaded and builds a "Stephansdom" location with `CustomPath` "Stephansdom,Wien". A timer then finds the open `DlgSelectLocationParts`, clicks the button whose `DialogResult` is None (Reset), records the grid's row count and clicks the cancel button. For a fresh place like this the hierarchy probably gives one part, so I expect "1". `SelectLocationParts` should return False, and `CustomPath` should still read "Stephansdom,Wien".